The guard companion throws null reference errors whenever no objects tagged "Enemy" exist, both when it spawns and on every frame afterward. It should just play its idle animation and wait until enemies appear, without spamming errors or breaking.

Right now Start calls FindClosest().transform whenever followTarget is unset, and Update assumes GameObject.FindGameObjectsWithTag("Enemy") can be null. That array is never null. It is empty when there are no enemies, so the first branch always runs and dereferences FindClosest(), which probably returns null when nothing is found. The idle CrossFade branch therefore never fires, and nothing after it in Update runs once that dereference throws.

I'll guard Start so it only takes .transform when FindClosest() returns something. In Update I'll test Length > 0 and Length == 0 instead of comparing to null, so the idle branch can actually run. After that I'll return early when followTarget is unset, so the health and chase logic never touches null. Calling FindClosest twice in Start is wasteful, but it is harmless once.

One edge case: a target can be destroyed mid-frame, and Unity's overloaded null check handles that. A test should spawn the guard with zero enemies and confirm it idles with no exceptions, then add an enemy and check that it gets picked up.